Several data-access methods use local variable names that describe something other than what the variable holds. In the method that loads the communication list into `dtCommunication`, the data adapter is called `SqlCommTypeParam`, which reads like a comm-type parameter. Similar mismatches exist elsewhere: an email list stored in a "link types" string, a supplier ID held in a "client" variable, and an adapter named like a command. This makes the query-building code harder to follow and review. Each local should be named for what it actually holds, and query behaviour should stay exactly the same.

The method I'm working on builds the communication list query and loads it into `dtCommunication`. It creates a `SqlDataAdapter` and closes `objConnection` if it isn't already closed, so that `Fill` opens and closes it itself. It then sets a `SelectCommand` on `strSQL` with a command timeout of 300. It adds `@SelectionID` only when `strIDType` is not "All Communications". After that it always adds `@CampID` and the five filter parameters `@CommType`, `@Direction`, `@Status`, `@CommStatus` and `@CommDept`, and calls `Fill`. A `SqlException` catch follows. All of that is sound as far as naming goes. The trouble is that the adapter lives in a variable called `SqlCommTypeParam`.

That name suggests a single SQL parameter for the comm type, which is one of the things added to the adapter, not the adapter itself. Someone skimming the block sees `SqlCommTypeParam.SelectCommand.Parameters.Add(... "@CommType" ...)` and has to stop to work out which object is which. The sibling method that runs the task and communication query has the same problem in a milder form: its adapter is called `objCommand`. That name also collides in meaning with the `objCommand` used for real `SqlCommand` objects in other methods of the project.

I'm naming the adapter `objAdapter` in both places. The project already uses the `obj` prefix for ADO.NET objects (`objConnection`, `objCommand`, `objReader`), so keeping that style fits in better than a bare `adapter` or `da`. Using the same name in both list-loading methods also makes them easy to compare line for line. I'm deliberately not restructuring anything here. I'm not wrapping the adapter in `using`, not folding the repeated `Parameters.Add` / `Parameters[...].Value` pairs into a helper, and not changing which parameters are guarded. Those would change behaviour or at least risk it, and this change is meant to be a pure rename. For example, `strCommType`, `strDirection`, `strStatus` and `strCommStatus` are still trimmed without a null guard, unlike `strCommDept`. That deserves its own look rather than being slipped into a naming pass.

The variable is declared inside the `try` block, so its scope ends there. I still need to confirm that the catch handler and anything after it don't refer to the adapter under the old name. The compiler will catch that if they do. I also need to make sure that `objAdapter` doesn't shadow or clash with a field or another local of the same name in this class. The same applies in the other file, where a method-level `objCommand` field may exist alongside the local.

The rest of this clean-up follows the same rule in other files. `strFilter1` becomes `strAccessRightSQL`, since it holds the output of `GetAccessRightSQL`, and `intP` becomes `intLength`, since it holds `strSQL.Length`. `strLinkTypes` becomes `strEMailList` because it accumulates comma-separated emails. `strAccs` becomes `strAttachmentList`, `intRef` becomes `intCommID`, `intClID` in the supplier lookup becomes `intSupID`, and `strCode` in `GetSupplierName` becomes `strName`. Each rename should cover every use within its method and touch no logic.

The tests should check that nothing observable moves. For the list query, the same inputs should produce the same rows in `dtCommunication`. `@SelectionID` should be absent for "All Communications" and present otherwise, and `@CampID` plus the five filter parameters should always be supplied. The command timeout should still be 300. A clean build is the main check for the renames themselves. Existing tests around supplier lookup, attachments and the email list should keep passing unchanged.